When a mono PCM or WAV file is added to the graph view, its single trace is named "<key> Ch1" in the legend, which is noisy and odd for a file with one channel. One-channel files should show under the plain key. Multi-channel files should keep their "<key> Ch<n>" names.

AddPcmData splits a file into channels and names every resulting graph "<key> Ch<n>", even when there is only one channel. Both the graph legend and m_pcmChannelsAdded are keyed by that name. The channel count that matters is the one actually used, so a WAV header's count wins over the numChannels argument. I have to base the naming on the resolved count, not the parameter. Otherwise a header saying mono while the caller passes 2, or the reverse, picks the wrong name.

The naming logic probably lives inside AddPcmData or a helper it calls. I'll also check the code that removes or looks up PCM graphs by key. Any place that rebuilds "<key> Ch<n>" to find entries in m_pcmChannelsAdded or the legend list must apply the same rule, or mono graphs won't be removed. I'll update the doc comments to match.

Tests should cover three cases. A mono file yields exactly one entry named "<key>". A stereo file yields "<key> Ch1" and "<key> Ch2". A WAV header's channel count overrides the argument when picking the name. Removing a mono graph by key should also clear it.